When the settings dialog is opened, the data diff option that asks before merging without a data backup loses its current value. The dialog's working copy shows a default instead, and saving can then overwrite the user's actual choice. The dialog should start from the real current value.

The view model constructor builds its working state with Copy(...) on each settings section, DataDiff included. Copy probably round-trips through the serializer. That explains the existing fix-up for FileOpen.ObjectTypes: Type is not written, so the loop copies it back index by index, bounded by the shorter of the two lists. MergeNoDataBackupAskEveryTime is probably also excluded from serialization, so the copied DataDiff comes back with its default and the user's setting is lost.

I will follow the same pattern. After the copies are made, and only when both DataDiff and settings.DataDiff are non-null, I assign the property directly from the source. I also widen the comment so it covers both cases. The alternative would be to make the property serializable, but that changes the stored file format, and the property is presumably kept out of it on purpose. Whoever saves the dialog's values back to the real settings probably needs the same treatment, and I still need to check that. A test should build settings with the flag set to its non-default value, construct the view model, and assert that DataDiff keeps that value.